On a flat roof using the elmenia system, the first type (the 10° south mounting) produces a broken parts list. With the shipped elmenia tables, the Stückliste page never lists the Stielstütze 278288, and building the list stops part-way. It should show article 278288 once per support in the requirements list, so orders for this mounting are complete.

When the Stückliste is built for the elmenia Süd-Aufständerung, the lookup for the support by its number compares it against article numbers in the elmenia tables. According to the test's own description, the trouble comes at "U 50/20/2", which cannot be treated as a number. That raises an InvalidCast, and the whole list is abandoned instead of one row being missed. The fix belongs in that lookup: compare article numbers as text rather than converting them, so mixed numeric and alphanumeric keys sit side by side. I still need to look at exactly where the comparison happens. Catching the exception would hide the row. Changing the table data would only move the problem to the next non-numeric key.

The test loads the elmenia tables through reloadelmeniaDatenbanken and puts the default elmenia system on a flat roof. It first asserts that the system is SuedAufstaenderung, so it exercises the intended type. After filling and calculating, it reads the Stückliste rows by key. It requires AnzahlAufstaenderungsStuetzen_St to be above zero, because a zero count would make the check meaningless. It then requires a row under 278288 whose quantity column (SubItem 4) equals that count. This matches the companion AluGrid Plus test for AG-BKMT.